When the photo panel is clicked to switch between landscape and portrait, the panel resizes but the picture box inside it keeps its old size. In portrait it spills over or leaves gaps. The picture should follow the panel on every toggle and keep the same margin that SetPicPanel uses.

Right now panPhoto_Click toggles the panel on its Top value. One branch sets Top to 50, the other sets a different value, and each branch also sets Width, Height and the BackgroundImage (portrait uses a Height of 360 and PhotoPanelPortrait). picPhoto is never touched, and the doc comment even says so. So after a toggle the picture box keeps whatever size it had before and no longer matches the panel frame. The task says to keep the margin that SetPicPanel uses, so the fix is to apply that same rule here.

I'll set picPhoto.Size to the panel's Width and Height minus 20 once, after the If/Else inside the With block. That way both branches are covered from one line, and it reads the dimensions that were just assigned instead of repeating literals. I'm only setting the size, not the location, so I'm assuming the picture box is already placed to fit the margin. That needs a quick look. I'll also update the doc comment. A test should toggle twice and check that the picture box is 20 px smaller than the panel in both orientations.